The email-receiving controller in the Win module (the one handling RicezioneEmail records) is wired to the wrong framework pieces. The "Connesso al server" hint is supposed to appear on the list view of received messages, but the controller looks up a type that does not expose that panel. When the view deactivates, it also detaches from an event it never subscribed to. The module should build cleanly. The connection hint should show on the list view, and every handler attached on activation should be detached on deactivation, so nothing lingers between views.

When the view is a ListView, the controller fetches a WindowHintController from the Frame, subscribes ViewHintController_HintPanelReady to its HintPanelReady event, and sets the panel text to "Connesso al server" and makes it visible. The field type, the GetController call, the delegate type and the handler's parameter all refer to WindowHintController and HintPanelReadyEventArgs. The controller that actually supplies HintPanelReady in this project is WindowApplicationCaptionController, and its event uses an args type named HintPanelReadyEventArgs1. That name is unclear, but it is what the event declares. So I change the field, the lookup, both the += and -= delegate constructions, and the handler signature together. If any one of them is left behind, the types stop matching. The ListView check and the null guard on controller stay as they are, so detail views still skip the hint entirely.

The deactivation path has a separate mismatch. It removes processCurrentObjectController_CustomProcessSelectedItem from CustomizeShowViewParameters using EventHandler<CustomizeShowViewParametersEventArgs>. The handler's name says it belongs to CustomProcessSelectedItem, which is probably where activation subscribes it. Removing it from a different event either fails to compile or leaves the real subscription in place. It should be removed from CustomProcessSelectedItem with EventHandler<CustomProcessListViewSelectedItemEventArgs>. I still need to confirm that the activation code subscribes with exactly that pairing.

Other controllers in the module have the same kind of drift: item ids in FindItem calls and unsubscriptions that do not match their subscriptions. Those are fixed alongside this one. For testing, I want to check that opening the RicezioneEmail list view shows the hint with the expected text. I also want to check that after the view deactivates, neither HintPanelReady nor CustomProcessSelectedItem still invokes this controller's handlers.